Several names in the file-exchange service code are cryptic, misspelled or misleading, such as `xslz` for the XML serializer instances in the serialization helpers. This makes the code harder to read and review. The names should say what each thing holds, with no change in behaviour.

In both helpers, the one that builds namespaces with an empty prefix and the one that removes the default namespace only when `removeDefaultNamespace` is set, the `XmlSerializer` for `typeof(T)` sits in a local called `xslz`. The name is unclear and suggests XSLT rather than serialization. It is part of a wider naming cleanup in the same namespaces. Elsewhere `mdd` becomes `list` or `info` and `List` becomes `list`, `cateporyDesc` becomes `categoryDesc`, `GetSubGetFilePackageFolder` becomes `GetSubFilePackageFolder`, and `RecordDal` becomes `FolderDal`. I rename the local to `serializer`. It is a plain, conventional name for what it holds, and it matches how the other renames favour descriptive names.

The rename is scoped to the method bodies, so no callers are affected. The serialize calls keep the same writer, object and namespace arguments. The comment noting that bytes are read before the writer is flushed points to a separate behavioural concern, and it deserves its own look rather than being folded into a rename. A test only needs to confirm the build succeeds and that serialized output for a sample type, with and without the default namespace, stays unchanged.